In the tower-completion cinematic, the player's jump toward the pedestal is far too weak. The jump barely lifts the player, so the scripted sequence does not read right. The player should get a proper jump, then walk to the pedestal, lose the mask, float up and away, and reach the credits.

The host wires the end-of-tower cinematic by setting its serialized fields one by one: pedestal particles, jump and walk-end positions, then jumpForce at 6f, jumpTime at 0.2f and the two wait times at 0.5f. A force of 6 is probably on the scale of a velocity in units per second. The cinematic most likely applies it as a physics force or impulse, not as a velocity. At that scale the player hardly leaves the ground.

I am only raising jumpForce to 550f. The positions and timings stay as they are, because they already match the pedestal geometry. I still need to check how the cinematic spends jumpForce and whether it scales by mass, so that 550 neither overshoots nor misses the jump point. The new end-to-end test should confirm the player reaches the pedestal at (232, 8) in pixels and floats above y 40 with no mask equipped. It should also check that the level is saved finished, the player ends above 200, and the credits scene loads.